When a player aims with the mouse and mouse dash is turned off, a keyboard dash should go the way the movement keys point, and it doesn't. Dash execution also does not announce itself, unlike other skills, so anything listening for skill executions misses dashes.

In the dash's start-up, I end the current movement and copy `inputVector` straight into `parent.movement.dashVector`. With a mouse-aim device that vector probably follows the aim direction. That is fine when mouse dashing is allowed. When `ChaosInputDevice.allowMouseDash` is false, though, the dash comes from the keyboard, and it should follow the movement keys rather than the cursor. So just before setting `dashVector`, I re-read the input with `GetInputVector(true, false)`. I only do this when `parent.inputDevice` is non-null, `IsMouseAim` holds and mouse dash is disallowed. Gamepad and mouse-dash setups keep their current vector. I still need to check what those two arguments select, and what happens when no movement key is held, since a zero vector may give a stationary dash.

After the dash sound, I call `AnnounceSkillExecuteEvent()` so listeners hear about dashes as they do for other skills. A test should check two things. First, with mouse aim on and mouse dash off, `dashVector` matches the movement keys and not the aim. Second, the execute event fires once per dash.